When someone picks a different saved customer display as the default, the connector keeps showing and clearing on the display it already opened. The new default is only used after a restart. Changing the default should take effect right away, so the next show or clear goes to the newly chosen display without restarting anything.

SetDefaultCustomerDisplayCommandHandler only touches IKnownCustomerDisplaysRepository. It clears the flag on the display that had it, sets IsDefault on the chosen one and saves it. Whatever holds the opened device is never told. So once a device has been opened for a show or clear, it stays in use and the new default is ignored. I inject ICustomerDisplayDeviceProvider and, after the update succeeds, ask it to Reset. That drops the device in use, and the next show or clear then opens whatever is default at that moment.

I guard the call with Initialized, so I only reset when a device was actually opened. If nothing was opened yet, there is nothing to drop, and I avoid any side effects Reset might have on a fresh provider. I don't reopen the device eagerly here. Opening hardware in a settings command could fail and make a successful save look like a failure, so lazy reopening fits better. I place the reset after Update so a failed lookup or early failure leaves the current device alone. I still need to check that the provider is registered with a lifetime that lets this reset reach the instance the show and clear handlers use, and how Reset behaves if a show is running concurrently. A test should open a device, set another display as default, and check that the next show uses the new one. It should also check that no reset happens when nothing was initialized.